The tests can build sample PDFs and raw files, but there is no way to make a DWF sheet file. Without one, the DWF path through the underlay attach dialog (sheet list, marks, sizes) cannot be tested. Tests need a small DWF fixture with a chosen manifest.

The sample-file helper class already has a PDF builder that writes a minimal PDF body and passes the bytes to Write(name, content). DWF needs the same kind of helper. The new attach tests describe their sheets with a manifest string, such as a Plan section with width and height and an Elevation section. So the helper should take a name and a manifest and return the file path, the same way the PDF helper does. A DWF package is a zip, so I will use System.IO.Compression.ZipArchive rather than writing zip bytes by hand.

One edge case matters. The archive must be disposed before I call package.ToArray(), or the central directory is never written. So the ZipArchive goes in a using block that closes before Write. I will write the manifest as one entry, manifest.xml. The tests that attach a DWF and check sheet titles and sizes will show whether this is enough. The plug-in probably reads only that entry, but I still need to check that.